The tutorial has a phone hint ("Your phone: news, quests and friends.") that players should see when they first open the phone, but opening the phone today never triggers it. The phone tutorial stage should start as soon as the phone window appears, so new players learn what it offers.

Today OnGameEvent maps scene changes and events like FriendGarageEnter to Show calls for their stages. Nothing reacts to the phone window opening, so STAGE_PDA is never shown from there, even though the player opens the phone by clicking UIBottomPanel.PDA. The fix is one more case in the same switch: on ClientEvent.WindowPDAShow, call Show(STAGE_PDA). That keeps the phone in line with the other stages. I don't add a separate hook in the phone UI code. Show presumably already handles stages that are finished or have unmet prerequisites. I still need to check whether STAGE_PDA should wait for the garage tutorial to be done, and whether Show takes care of that. I also update the summary comment to mention the phone opening.

The existing phone test should now set TutorialStage["garage"] to 8, which stands for a finished garage tutorial, on the account. After clicking the PDA button and waiting, it should assert that UITutorialPanel's label contains "Your phone: news, quests and friends.". The existing news, quests and group-check assertions stay unchanged.